The repositories tag themselves with inconsistent provider and data-type values. Some name storage technologies such as AzureMysql, Postgres or EF, and some use one-off kinds such as Database or Support. As a result, user-owned data shows up under meaningless labels in logs and performance tracking. The watch-entry repository should report itself as user data of the watch-session kind, in line with the other user repositories.

Right now WatchEntryRepository passes DataProviders.AzureMysql and DataTypes.Database to RepositoryBatchWithoutPlaceholderBase. That says how the data is stored, not whose data it is or what it is. The other user-side repositories are moving to DataProviders.User with a specific kind. WatchSessionRepository and WatchTargetRepository both go to User plus WatchSession, so watch entries belong under the same pair. That way all watch-history writes group together in logs and performance metrics. I could add a dedicated WatchEntry type, but I'll reuse WatchSession, as the sibling watch-history repositories do. That keeps the enum small.

The enum values that are going away probably still have other users, and those need a look before the values are dropped. I'd also check whether any dashboard or log query filters on the old labels. A test should build the repository and check that it reports DataProviders.User and DataTypes.WatchSession through the base class.